Across the gameplay scripts, every check that a Unity object reference is present is written as a double cast, first to UnityEngine.Object and then to bool, before the if. This makes simple presence checks hard to read and easy to get wrong when editing. The checks should read as plain truthiness tests on the reference and behave exactly as they do now.

In Damageable, TakeDamage's hit path and the death path both test references with the double cast: the PlayerHealthHandler fetched with GetComponent, the deathEffects prefab, the MaterialsColorChanger on the spawned effects, and the StyleColorChanger. Every one of these is already a UnityEngine.Object subtype (components and a GameObject prefab). That means UnityEngine.Object's implicit bool conversion applies directly, and this conversion also treats destroyed objects as false. The cast to UnityEngine.Object adds nothing. Dropping both casts keeps the semantics, including the destroyed-object case, which matters for things like currentMeleeAttackObject in PlayerActionController, where the hitbox may already be gone. I avoid rewriting the checks as `!= null`. That form would still go through Unity's overloaded equality, but it reads less uniformly, and the bare truthiness form is what Unity idiom already expects.

The same pattern appears in PlayerActionController, MeleeAttackInfo, GameManager, PlayerGameLogic, Knockable, Nuker, GroundDetector and EnemyDetector, so I update them together. Two cases need care. GroundDetector tests the result of GetComponent(typeof(IsTerrain)), which returns Component, so the implicit conversion still applies. Knockable tests this.rigidbody, a Rigidbody, which is also fine. Negated forms such as `!playerLogic` and `!listener` keep their meaning. Other scripts probably use the idiom too and still need a look. There is no behavior change to test beyond confirming that everything compiles and that death effects, melee hitboxes and ground detection act as before.